On a row axis that cross-joins two hierarchies, members of the inner hierarchy come out in the wrong order when the inner set holds a parent and its children. Crossing product categories with 2023's quarters plus 2023 itself should give, for each category, the year row followed by its four quarters. Today the grid does not reliably keep the parent ahead of its children under every outer member, so the hierarchy reads wrong.

The axis-building utility keeps `currentParentKeys`, one key per hierarchy in the tuple. For each member it overwrites the last slot with `member.ParentUniqueNameMemberProperty` and joins the list with "+" into `parentKey`, so that siblings share a parent key. It never puts the member's own unique name back into that slot. The list is probably reused after this point, both for later steps on the same position and as the prefix for later positions. So the inner hierarchy's key still holds the parent's name where the member's own should be. With a cross join, the year and its quarters then probably end up grouped under inconsistent keys, and the parent-before-children ordering breaks.

The smallest fix is to restore `currentParentKeys[currentParentKeys.Count - 1] = member.UniqueName` right after `parentKey` is built. Building the key from a copied list would also work, but it allocates per member, and the rest of the loop still needs the list to describe the current tuple. Top-level members with an empty parent property still get their own name restored.

The test uses an MDX set that lists the quarters before the year, crossed with two categories. It should pin down all ten captions in order, year first, for both categories, while the existing single-hierarchy assertions keep passing.